CustomizePaysheet names the report-customize interface by its full namespace path, BELMEVEL.Infrastructure, in every Implements clause. Related dialogs and forms have moved to short, import-resolved interface names. This dialog should match them so it no longer depends on that one fixed namespace path.

Right now GetObjectToSerialize, GetReportWindowID and UpdateControls in CustomizePaysheet each write BELMEVEL.Infrastructure.IReportCustomizeDialog in full in their Implements clause. The same cleanup is happening in CustomizePaymentAdvice, CustomizeExpatReports (which spelled the interface as Landevel.UI.IReportCustomizeDialog), frmLoanMaster, frmLocationMaster, frmWeeklyOff and others. That suggests the interfaces' home namespace is in flux, and hard-coded paths break or diverge each time it moves. The fix is to write the bare IReportCustomizeDialog and let the file's imports or the project-level imports resolve it. I am not adding a type alias or a per-file Imports line. Both would bring back a fixed path in a different spot.

Nothing changes in how the dialog behaves. UpdateControls still casts prop to ParamPaysheet, and GetReportWindowID still returns "PMSRV0019". The implementing class declaration and the project imports still need a look, because the short name has to resolve to exactly one IReportCustomizeDialog. If it is ambiguous, or if it resolves to the wrong interface, the build fails. For verification, a clean build is enough, plus a quick check that the dialog still opens and saves its options.